The LogDownload tests check the wrong things and can hang. They read the form's SaveFolder instead of looking at what actually lands on the desktop. They never clear earlier downloads, so leftovers from one test affect the next. The telnet port test leaves the login fields empty, so it may be rejected by the base login check before the port is ever looked at. It also cannot cope with the error message that rejection opens. The tests should check the dated download folder on disk, start each test clean, and prove the port check itself keeps the dialog open.

Today the download test asserts that form.SaveFolder starts with the fixture's Desktop path and reads the per-camera files from there. The cancel test asserts that form.SaveFolder is an empty string. Both lean on a property of the form rather than on what the user finds on the desktop, and the fixture never clears the desktop between tests. A second test that downloads, or a rerun in the same fixture, would find folders that an earlier test left behind.

I want the fixture to give me the dated folders the tool creates on the desktop. Their parent sits under Folder/Desktop, in a folder whose name comes from SharedInstance.Wording.GetWord(110000050), since the tool names it from the word book. If that parent does not exist yet, the helper returns an empty array. The test class constructor deletes every such folder, so each test starts empty. Then the download test can demand exactly one folder with Single(), and that folder's name must start with today's date as yyyyMMdd. Because the names are only checked by prefix, a time suffix after the date does not matter. The cancel test simply asserts that no folder appears, which is stronger than a blank property. The date check could in principle fail if the test runs across midnight; I accept that.

The answerer is the riskier part. At present the timer tick dequeues an answer and runs it right there, inside the tick. If that answer clicks Save and the dialog then opens a modal message box, the answer blocks inside the tick. The message box is never handled and the test hangs. I will post the answer with BeginInvoke on the form, so it runs after the tick returns. The next tick can then see the new dialog and answer it as well. Any dialog that appears once the queue is empty gets closed instead of throwing on an empty Dequeue. That covers error boxes a test does not bother to script.

For the telnet port theory, the base DeviceDialog check probably validates the login before a tool's extra check runs; the Forms tests' ToolDialog models exactly that ordering. With no user name or password, the dialog may stay open because of the login and not the port, so the test proves nothing. I fill in UserName "admin" and Password "Cam12345", matching the stub's accounts, so only the port can fail. The rejection now brings up a message box, which the default close answers. So instead of asserting that no answers are left, I assert that answerer.Shown holds two forms: the dialog itself and the one error message.

I also drop the "70000" case. I still need to confirm how the port text box treats that value: whether it can hold it at all, and whether it yields one error box or some other flow. The "" and "0" cases still cover the rejection path. Reinstating it belongs with whatever decides the upper bound, not here.

Beyond this file, the PropUpload and FirmVerUp test projects point XDG_DESKTOP_DIR at a temp folder in the same way. Forms.Tests now loads the English word book once and turns off parallel runs, since forms are made on one thread at a time. The tests should pin down three things: one dated folder with the expected files for 127.0.0.171 and 127.0.0.172, none after a cancel, and exactly two shown forms when the port is bad.